Page margins given to the document, such as the four values passed to the page settings, are taken as points. Users expect millimetres, so a 50 mm left margin comes out at about 18 mm. Margins and the usable page width and height should all be in millimetres, so layouts match what was asked for.

Right now ConvertToPageSettings hands MargeLinks, MargeRechts, MargeBoven and MargeOnder to C1PageSettings as UnitTypeEnum.Point. The usable width and height take the paper size's raw Value, probably already in points, subtract the margins from it and return the result in points. Since callers think in millimetres, every margin comes out about 2.8 times too small. I'll build the four margins as UnitTypeEnum.Mm. For width and height I'll first convert the paper dimension with ConvertUnit(UnitTypeEnum.Mm), subtract the margins in millimetres, and return a Unit in Mm. Doing only one of these would leave the usable area and the real margins disagreeing. Anything that reads those Unit values and expects points probably needs checking.

To test it, I'll build a Document with PaginaInstellingen(50, 30, 40, 20), add a chapter holding one line of text, and save it as a PDF. Then I'll read the first Td operator on page one and assert that its x operand is about 50/25.4×72 points, within 0.1. The operand may be written as a CReal or a CInteger, so the test has to accept either.